The gantt task-bar drag code no longer builds against the current gantt APIs. It calls `RoundToDays` with an `isRoundingUp` argument, and it uses the old `ScrollBackward`/`ScrollForward` command ids for auto-scrolling the timescale during a drag. Resizing a task and auto-scrolling while dragging near the edges should keep working against the current APIs, and the now-unused `Infragistics.Shared` import should go.

In this file, the resize branch of the drag switch rounds the task's calculated start to days with `RoundToDays(..., isRoundingUp: false)`. The auto-scroll tick runs `ScrollBackward` or `ScrollForward` depending on `_scrollTimescaleBack`. Both names are stale. A sibling caller now passes `isFinish` to `RoundToDays`. The command definitions list `ScrollToPreviousTimescaleItem` and `ScrollToNextTimescaleItem`, bound to Alt+Left and Alt+Right, along with page-sized variants.

For the start date I pass `isFinish: false`, which keeps the start-side rounding. For scrolling I pick the single-item commands rather than the page ones, because an auto-scroll tick should move one step at a time. The `ExecuteCommand` call and its early return on failure stay as they are. The item commands require a project and no edit mode, and they also require no task-bar drag. So while a drag is running the call may be refused, and the existing `return` probably handles that. I should check whether the old commands carried the same restriction. I also drop the `Infragistics.Shared` using, which nothing here needs anymore.

A test should resize a task and check that the clamped local date still uses the day-rounded start. It should also hold a drag near each edge of the timescale and check that it scrolls one item per tick in the right direction.